On the vehicle and costume store screens, prices show up blank while the store is still answering the price request. They should keep showing a loading state until real prices arrive, so players never see an empty price that looks like missing data.

Right now RequestPrices in VehicleScreen sets the shared prices field to a fresh array of nulls straight away, then fills in entries when the store callback returns products. Until that callback runs, anything reading prices sees a non-null array with empty entries. The comment I'm adding records the intended meaning: a null prices means loading. Early assignment breaks that and makes the pending state look like a finished one with no prices. CostumeScreen does the same thing and needs the same fix.

I'll build the results in a local storePrices array declared in RequestPrices, fill it inside the callback, and assign it to prices only after the loop. That is simpler than adding a separate loading flag. Entries for ids the store doesn't return still stay null, but that now only happens once loading is over. What reads prices, and whether it checks for null, still needs a look. A test should confirm prices stays null before the callback and is filled in after it.